Cutscene facial animation packing only works for the first collected static directory. When a cutscene processor gathers more than one facial output directory, the platform-specific facial processes for the later directories get matched against the wrong inputs. Their resources are then skipped or packed under the wrong dictionary. Each directory's facial resources should be packed with that directory's own static and truncated inputs.

Inside the per-platform facial process loop, the code picks the static directory whose StaticFiles it compares against facialProcess.Inputs. Today it always uses facialOutputs.First(), and for the truncated comparison it always uses finalOutputs.First(). The surrounding loop already walks individual entries: `content`, with `treeContent` as the static directory for the current dictionary. So every pass past the first still checks membership against the first directory. Resources from other directories never match, or they match the wrong set. The fix is to use `treeContent` for the static input. For the truncated input, I look up the entry in finalOutputs at the same index as `content` in facialOutputs.

This only holds if facialOutputs and finalOutputs are built in parallel, with the same order and length. I need to confirm that where they are populated. If `content` were missing, IndexOf would return -1 and indexing would throw. I could match by path instead, but the lists are probably built together, so the index is the simplest pairing. A test should use two cutscene directories and assert that each one's facial resources end up in its own dictionary.